The future benefits page and the my benefits page each build their own list of benefit months from the MYBENEFITSMONTHS response. Each does its own filtering, sorting, date formatting and tile colouring, so the two copies can drift apart and the months may look or sort differently between pages. Both pages should show the same list and colour the tiles the same way, with one place to change this.

In this view model, the load path filters the response to months whose IssueYear and IssueMonth parse as integers and orders them by FutureDate. For each month it sets SortDateTime, the long "MMMM yyyy" text in the configured language and the short "MM/yyyy" invariant text, then gives every tile the unselected colours, LightBorderColor and PlaceholderTextColor. The selection handler repeats the colour choice inline: EntryColorBackground and NavigationBarBackground for the selected month, the light colours for the others. The base my-benefits view model has nearly the same loop. Its only difference is that it marks the month matching _selectedBenefitMonth by year and month.

I plan to move the loop into a static helper on BaseMyBenefitsPageViewModel that takes the page, the response and an isSelected predicate, plus a MarkMonth helper that applies the colours. The helpers read the colours from the page parameter, so they need those colour properties to be readable from BaseViewModel. That still needs a look. Here the predicate is always false, which keeps today's all-unselected load, and the selection loop calls MarkMonth. A test should check that a null response gives an empty collection, that months with non-numeric year or month are dropped, that the order follows FutureDate, and that only the selected tile gets the selected colours.